On the code-string translation page, auto-translating from the domain word bank fails with an error when the selected subsystem has no top-class mapping. Other parts of the page already treat such a subsystem as belonging to the "OTHER" top class. The domain-bank action should behave the same way: use the "OTHER" domain words and fill in the translations instead of throwing. This matters because subsystems added later may never get a top-class entry, and translators on those subsystems currently cannot use the domain bank at all.

Today DoAutoTranFromDomainWordBank passes DbConst.TopClassID[SelectedNodeID] to TranCodeStringFromDomainWordBank. The comment next to it admits the indexer throws KeyNotFoundException when the node has no top-class entry, while GetTopClassID falls back to "OTHER". So the failure is a plain lookup on a missing key. The plugin already has the helper that does the right thing. Switching the call to this.GetTopClassID() fixes it and keeps the fallback rule in one place. A separate TryGetValue in this method would only copy that helper.

While I am in the tree setup, TreeInstance.Select(SelectedNodeID) runs before SelectedNodeID defaults to the first subsystem. On first load the tree therefore shows no selection even though the grid is using that subsystem. I'll move the Select call after the default is assigned. That is a side fix, but it helps a test that clicks through subsystems.

For the test, I extend CodeStringsTranslateFromTheCommonAndDomainBanksAndFromIdenticalTexts. It adds a new subsystem XSYS, which probably has no top-class mapping, along with one resource text, 确定. It also adds a domain word 确定→OK filed under top class 'OTHER' for XSYS. After the existing assertions, the test clicks the XSYS node in FTreeViewSubSys, runs tbFromDWB, and expects the grid to read "确定=OK:B". That pins down both that no exception is raised and that the "OTHER" bank is actually the one consulted. The closing Assert.Empty(host.Errors) still guards against swallowed failures.